When an IO set to Analog is shown again after switching to another IO, its status does not stay Analog. The stored value gets overwritten and the status box no longer shows Analog. Moving between IOs in the list should never change a stored status.

Today the handler for a new ioPropertyComboBox selection finds the row by IOId and sets _bindingSource.Position to it. Only after that, and after setting smsEventUserControl1.Position, does it read Profile.IO[index].Enable to restore later. Moving the binding source to the row is already enough to damage the value. If the row's status is one the current list lacks, such as Analog on the Enable list, the selection resets and enableComboBox_SelectedIndexChanged fires. The OnPropertyChanged binding can then write that reset value into the row. By the time the status is read it is already wrong, so the later restore puts back the wrong value.

The fix is to read the status before changing the position. The later DataSource swap and the restore can stay as they are. A test should set IO 2 to Analog, select IO 1, then select IO 2 again. It should then check that profile.IO[2].Enable and the page's own enableComboBox (not the one in the SMS control) both still hold Analog.